On the member page where users manage their saved marks (edit and delete), a signed-in member can open, rename or delete any mark just by putting another mark's YX_ID in the URL or the edit form. The page does not check whose mark it is. Visitors who are not signed in are not turned away either. Each member should only see, rename and delete their own marks, and anyone not logged in should be sent to sign in first. This matters because members can currently change or remove other people's data.

Right now Page_Load reads Flag and YX_ID straight from the request. With Flag=edit it loads the mark using only m.yx_id and fills the labels. With Flag=Del it deletes from yx_mark where yx_id matches. Button1_Click updates yx_name using the id stored in Label1. No query checks the owner, and nothing at the top of Page_Load checks for a login cookie. So ownership is never enforced.

I'll start Page_Load with a check for the cookie named by CHP.ProductPages.ProductCMS.GetCookieName(). If it is missing, I'll call Show_Msg("请先登录", "../default.aspx") and then Response.End, so nothing below it runs. Next, all three statements (the edit select, the delete and the update) get an extra "and yx_userid=@userid" condition, bound to top_vip1.user_id. I'm using a parameter instead of concatenating the value because I'm not sure of the type of user_id, and a parameter avoids quoting problems. Exsql.Re_dr and Executesql appear to take only a SQL string, so I'll build a SqlCommand on Exsql.con, call Exsql.Open(), and execute it directly. I'll leave the existing id handling (the Convert.ToInt32 and quote doubling) as it is, since the ownership condition is the point here. I still need to check how Exsql manages closing that connection, because the reader and commands no longer go through its helpers.

Edge cases. For someone else's mark, the edit select returns no row, so the labels stay empty. Label1 still echoes the requested YX_ID, but the update is now limited to the current user, so a postback with that id changes nothing. The page still shows "操作成功" even when no row is updated; that's acceptable for now. A delete of a foreign id becomes a silent no-op. This all depends on top_vip1.user_id holding the signed-in member's id, which the login check at the top should guarantee.

The test should create a mark that belongs to a different member. It should then show three things. First, the edit page for that id does not contain its name. Second, a postback of Button1 with a new TextBox1 value leaves the name unchanged. Third, a Del request does not remove the row, so yx_name in the database is still the original value afterward. The existing checks that a member can still delete their own marks must keep passing.